The sheet-selection tests only pass against a cut-down catalogue of two S320 sheets (BT55, BT85) and one S350 sheet (BT135). The full sheet base that ships with the program has many more sheets: 38 in all, 15 of them S320, 29 shear tables and 17 in blSty.txt. Against that base these tests fail or prove little. The tests should run against the real catalogue, and still check the things that matter: which sheets are listed, which thicknesses and fold data are read, and which shear table the report takes for the chosen position.

The selection test today assumes the S320 combo holds exactly "BT55 S320" and "BT85 S320". It picks index 1 to reach BT85, reads BT55's pitch as 187.5 with 5 folds from blSty.txt, and expects the S350 list to be just "BT135 S350" with thicknesses 0.88 and 1.00, mapped to BazaN\BT135V. With the full base the S320 list has 15 entries starting at BT20. BT55 is no longer the first sheet, and BT135 is no longer the only S350 sheet. Every one of those literals is bound to the trimmed fixture, not to the behaviour under test.

I keep the shape of the test and re-anchor it on sheets that exist in the full base. The first S320 entry is BT20, whose blSty.txt line gives pitch 0.1375 m and 7 folds, so s_fald should be 137.5 and n_fald 7. BT85 S320 sits at index 10. I select that index so the Jk(2)/gk(2) checks (95 and 0.1), the geometry identifier "BT85 S320" and the three thicknesses stay as they are. I could compare the whole 15-item list instead, but that turns the test into a copy of the catalogue. Checking the length plus the two positions I actually use is enough to catch a wrong filter or wrong order, and it does not break on every data edit.

The S350 half is the interesting edge case. The dialog remembers the selected position, 10, when the class changes. In the S350 list of 14 entries, which begins with BT25 S350, that eleventh place is BT100 S350. The report then reads blstlV at Nr_plikuV, and I expect "BT100_350V" and that BazaN\BT100_350V.dan exists. The old BT135 check only worked because a single-entry list made the position trivial. With 14 entries, the test now really checks that the position carries over to the right shear file. The thickness list for that sheet is 0.75, 0.88 and 1.00.

The second test removes a sheet from blSty.txt to force the BP7_Podz prompt. It removed BT85, which was index 1 in the old list. In the full list index 1 is no longer BT85, and the test still drives index 1 and expects the prompt's values (250 pitch, 0.25 and so on). So I remove the line for BT25, which index 1 probably corresponds to now, and the control sheet at index 0 becomes BT20 with pitch 137.5. The variable names sf55, gr135 and bazaN135 would now be misleading, so I rename them after the sheets they hold.

Other things move with the data. The start-up counts become 38 sheets, 15 in S320, 29 shear tables and 17 blSty entries, with 2 perforated tables unchanged. The perforated list is checked by its first and last entries, BT20 and BT150. The geometry test's first and second sheets become BT25 and BT20. One real gap turns up along the way: in the lapped (BPZ) branch Nr_plikuV is probably never set, so the report may pick up a stale shear table. It should be computed as NrParam − nbl250 − nbl280 there.

A test for that drives lapped scheme 3 over three 4000 mm spans with BTZ85 S320 at 1.00 mm. It should pin the file pair "BT85 BT85V", and check the report lines 3.16/26.00, 2.49/11.79 and 4.44/60.00. Those numbers tie the resistances to BT85p.dan and the shear capacity to BazaN\BT85V.dan.